WGBomb is inconsistent with the rest of the class and hard to read. Its sprite field is the only one without the m prefix, and the end of the explosion animation is checked against the raw sprite id 60 instead of the bomb sprite it means. I'd like the field named like its neighbours and the end condition stated in terms of the bomb sprites, with no change in behaviour.

Every other member of WGBomb follows the m prefix (mP, mR, mScale, mPhase, mCt), but the current sprite is stored in a field called Sprite. It is set to WG_SPR_BOMB_00 in the constructor, advanced every 3 ticks in the update, and handed to SpriteLoader.Set2DR in ebRender. I'll rename it to mSprite in all three places. It is protected, so any subclass that touches Sprite also has to be updated; that still needs a look. WGAnchor is getting the same rename, so the style stays consistent across the behaviours.

The termination test casts the enum to int and compares it with 60. That hides what 60 is meant to be. Since the frames run from WG_SPR_BOMB_00 upward and the comment already says the ids must be contiguous, the intent is probably "stop once we step past the last bomb frame." Comparing the enum directly against WG_SPR_BOMB_07 states that intent and drops the cast. This only preserves behaviour if WG_SPR_BOMB_07 has the value 60, so I need to confirm that in Identifiers before relying on it. If it differs, the animation would end early or late. I'll reword the comment to name WG_SPR_BOMB_07 instead of the number. A check worth making: a bomb still shows every frame from 00 through 07 and its update returns false on the tick it would advance past 07.